The obstacle placement panel is full of bare literals. Obstacle types are compared as 0, 1 and 2. Operation modes are set to 0 or 1. The game mode is checked against 1. Layer and tag names such as "obstacle" and "weakobstacle" are typed out as strings. The big-white wall geometry uses 5f per unit and 50f as a minimum length. Chinese prompt text is written inline.

This makes the code hard to read and easy to break when a value changes in one place but not another. The same values are used across several managers and panels. I want them to come from one shared definition, with behaviour unchanged.

The panel branches on obstacleData.type with raw integers. From the surrounding comments, 2 is the 人墙 (big-white wall). 0 and 2 are the continuous line-like types that get SwitchColliderForLineObstacle. 1 is the box, built by GenerateBoxObstacle. Mode values are used the same way. AfterShow sets DataBinder.Instance.OperationMode to 1 and Clear resets it to 0. Elsewhere, the stream simulation sets it to 2. gameMode == 1 selects the stage-style wording and the BigWhiteObstacle.UpdateData flag. None of this is named, so a reader has to reconstruct the meaning from context every time.

The problem is mostly one of meaning and duplication, not a bug. The same numbers and strings are also used by GameManager, StageManager and ResidentsPanel. Those files also set OperationMode, switch on obstacle config types, and call LayerMask.NameToLayer with "resident", "obstacle" and "weakobstacle". If a layer is renamed or a type value shifts, every file has to be edited in step. A single typo in a string literal fails silently: NameToLayer returns -1 and GetMask just drops the name.

The code already has a Constant class, since it calls Constant.GetMinBigWhiteNum(). So the natural place for these values is that class, not local consts or a new enum per file. I considered an enum for obstacle types. However, type is stored as an int on ObstacleData and ObstacleConfigData, which are probably serialized, and switch cases need compile-time constants. Const ints in Constant keep both the storage format and the switch statements valid without touching the save data.

Besides obstacle types and operation modes, Constant needs:
- the game-mode value for stage play;
- the layer names community, resident, obstacle and weakobstacle, plus the obstacle tag;
- the per-unit big-white length (5) and the minimum wall length (50);
- the two "not enough" prompt strings.

The stage-mode prompt is the white-obstacle-length message, and the other is the 大白数量过少 message. I have to keep them mapped to the right branch.

The geometry in AdjustLengthForBigWhite must keep exactly the same arithmetic. It clamps to leftBigWhiteNum times the unit length. For lengths below the minimum but above zero, it scales up to the smaller of the minimum and maxLength, and the cost is the ceiling of that smaller value divided by the unit. HandleAddNodeButton keeps its local 100 for newLength. That one is a one-off default rather than a shared rule, so I leave it.

While I'm here, I'm renaming the AddFront parameter to addFront to match C# conventions. It is a private detail and affects no callers by name unless they use named arguments, which is worth a quick check. The other files get the same treatment in the same pass, so nothing keeps its own copy of a literal that Constant now owns.

For testing, behaviour should be identical. The Constant values must equal the old literals:
- LINE 0, BOX 1, BIGWHITE 2;
- OPERATION_MODE_NORMAL 0, SET_OBSTACLE 1, STREAM 2;
- GAME_MODE_STAGE 1;
- unit length 5, minimum 50.

Layer strings must match the project's layer names exactly. A play test should confirm four things. Placing a box still collides. Drawing a big-white wall shorter than the minimum still snaps to the minimum and charges the same cost. Cancelling a used wall refunds totalCost. The correct prompt appears in each game mode when the budget runs out.